Walking the diagram's world states repeats nodes whenever the graph has a cycle, and regions inside a nested board can be walked again from several places. Each reachable state should come out of the traversal only once, so that the diagram has no duplicates and no rewalked loops.

Right now a node only enters `visited` in the outer loop, after `Walk` hands it back. While `Walk` is still working down from a start region, nothing it has entered counts as visited. A successor edge that loops back to an ancestor, including the start region itself, passes the `!this.visited.Contains(current)` check, and the cycle is walked again. The comment above the loop already admits this. `GetSuccessors` makes it worse: for a node with an inner `Board`, it calls `Walk` on every region itself and yields the whole subtree as "successors". That walk skips the caller's visited check, so those regions can be reached by two paths.

I'll have `Walk` add its node to `visited` on entry. `GetSuccessors` will then yield only the inner board's regions and leave recursion to `Walk`, so there is one place that checks and marks visits. The outer loop's `visited.Add(found)` becomes redundant but harmless if `visited` is a set. That needs a quick check, along with any other callers of `GetSuccessors` that expected the flattened output. Tests should cover a cycle back to the start region, a cycle between nested-board regions, and a region reached both directly and through a board. In each case every state should appear exactly once.